The movement and cinematic-blend code in FPSControler carries throwaway locals: a temporary that is only copied into LastPoint after the capsule cast, and a clamped copy of CineFactor used for the rotation blends. They add noise without changing anything. Tidy them away while keeping movement and cinematic blending behaving exactly as now.

After a CapsuleCast hit, the code computes FinalPos plus Normal times the clamped hit distance into LastPoint2, then assigns that to LastPoint across a few blank lines. Assigning the expression straight to LastPoint does the same thing. In the cinematic block, Meef is Mathf.Clamp01(CineFactor*1) and feeds both Quaternion.Slerp calls, while the position Lerp already uses CineFactor directly. The block only runs when CineFactor is above 0.001, so the lower clamp never matters. Quaternion.Slerp in Unity clamps its t parameter, so passing CineFactor gives the same result as Meef even if CineFactor goes above one. The times-one does nothing.

I use CineFactor for all three blends instead of keeping a clamped name. That makes the block consistent and avoids a name that is unclear. Nothing else needs to change. A check should confirm that the character and camera rotations during a cinematic blend, including when CineFactor exceeds one, and the collision rest point match the current values.